Guild member counts in the leaderboard rows, the leaderboard callout, the guild list and the "my guild" panel show a hardcoded 50 as the cap. If the guild size limit changes, these labels will show the wrong maximum. They should always reflect the real limit.

In FGuildLeaderboardItem, the Guild.List.MemberCount format gets mGuildInfo.MemberCount plus a literal 50. A comment there calls 50 a fixed member cap. The same literal appears in FGuildLeaderboardCalloutItem, FGuildGuildItem and FPageGuildLeaderboard. That means four call sites silently assume the limit. If the limit is raised, each one has to be found and edited by hand.

The fix is to point all four at one shared value, FGuildManager.cMaxMemberCount. FGuildManager already owns guild details, so it is a natural home for the cap. I'm using a compile-time constant rather than a per-guild field because nothing on GuildInfo suggests that caps differ between guilds. The comment in FPageGuildLeaderboard also needs updating so it no longer says "fixed 50". The comment in this file still says 50 and probably needs the same treatment. I should check whether any other code, such as join or apply checks, hardcodes the same number. A test only needs to confirm that the formatted label uses the constant's value.